The adapter worker no longer matches the server's message contract. The server's oneof cases for registration outcomes changed, so the worker's handshake check and its stop condition in the receive loop refer to cases that no longer exist. Align the worker with the current protocol so registration and shutdown behave correctly.

Right now the worker treats a first server message as a successful registration when it has ProtocolVersion 1 and PayloadCase is RegistrationResult. Any other message logs "Adapter registration rejected by server" and returns. Later, the receive loop returns when a message has a version other than 1 or its PayloadCase is Disconnect. The server's ServerMessage oneof now probably splits the outcome into RegistrationAccepted and RegistrationRejected, and RegistrationResult and Disconnect are gone. That means the code no longer builds against the generated types.

I'll make acceptance mean exactly RegistrationAccepted. That keeps the handshake check as a single equality. I won't inspect a result field for success, which the old name might suggest. In the loop, RegistrationRejected becomes the signal to stop reading, taking Disconnect's place. Whether the server really sends a late rejection to end a session still needs a look. Tests should check three things: an accepted reply carries on into the loop, a rejected or wrong-version reply hits the warning path, and a rejection arriving during streaming ends the loop before any later commands are handled.